The Czech XML doc comments on the GetAncestor import in CYVETO.DownloadAgent show garbled characters such as "urèí" and "øodièe". They are probably text from a legacy code page read as something else. The comments should read as proper Czech so that IntelliSense and anyone reading the source see correct documentation.

The summary and returns comments above the GetAncestor P/Invoke contain mojibake. "urèí" should be "určí", "øodièe" should be "rodiče" and "vyplnìn" should be "vyplněn". The pattern fits text written in a Central European single-byte code page and later read as Western Latin, so háčky and čárky came out as the wrong accented letters. Only the comments are affected. The DllImport attribute, its CharSet.Auto and ExactSpelling settings, and the signature taking hwnd and flags stay as they are.

I'm retyping the words by hand rather than converting the whole file's encoding blindly, because a conversion could disturb other lines. The file needs to be saved as UTF-8 so the fix sticks. Other comments in the file, and possibly other files in the project, may carry the same corruption and still need a look. There is no behaviour to test. A build confirms nothing else changed, and opening the file in another editor confirms the characters render correctly.